Several UI tests (tools, galleries, markers) each repeat the same mouse check: the minimized left panel's toggle opens the menu and closes it again. Some copies never assert that the panel ends up minimized. These checks should be shared and consistent, each confirming both open and close.

Today each test fetches `minimizeButton` from `ui.screens.LeftPanel.Instance` with a cast through `CloudStart.Get`. It clicks it with `LayersTests.ClickAt` and asserts that `Minimized` is false. It then clicks again. Only the units test asserts `Minimized` is true afterwards. The gallery and marker copies stop after the second click, so a toggle that failed to close would go unnoticed. I'll put one helper, `OpenAndCloseTheMenu`, next to `ClickAt` in `LayersTests`. It uses the existing `Element` lookup and asserts both states. Each call site then shrinks to one line and gains the closing assertion.

The collaboration tests have their own private `ClickAt` that waits for animations to stop and then clicks. That duplicates the shared one, so I'll drop it and call `LayersTests.ClickAt` with an `iGUIElement` cast. I still need to confirm that the shared `ClickAt` also waits for panels to stop sliding, or those clicks could land mid-animation.